The fireball test in FightTests still carries a leftover debugging step. It grabs a "screen" dump before clicking 火球术 and only uses that text as the message of the cast assertion. That adds a needless UI capture to a normal test run. The test should check the cast plainly, with no diagnostic capture.

Right now the fireball test runs "screen" through g.Run while the fight is set up. It keeps the output in log and passes it as the message to Assert.True(cast > 0, log). Nothing else reads log. The capture happens before the magic button is clicked, so even when the assertion fails it shows the state before the cast, not after it. That makes it a poor diagnostic, and it was probably left behind from chasing a flaky cast. Keeping it means every run pays for an extra screen dump.

I'll drop the capture and the local, and use the plain Assert.True(cast > 0). I won't move the dump to after the wait loop, because the other assertions (WaitCast.Skill, LingV dropping, CheckSkillCast failing) already say enough about what went wrong. The test should still check that the fireball ends up with a positive cast value within the 40 waits of 10 frames, and that the other checks pass unchanged.